In the partial opacity-mask wipe animation, several local names and a parameter are misleading. The per-element partial data is called partialCollections, although it is a single ElementPartialData and not a collection. The gradient brush is called linearGradientBrush2 even though it is the only brush in its scope. The list of mask adorners found on the slide is called animationPartialOpacity, which sounds like an opacity value. Anyone reading or reviewing this code has to stop and work out what each name really holds. Rename them to say what they contain. Behaviour must not change.

InitializePartOpacityMaskStoryboard takes an AnimationPartialOpacityMaskAdorner and an ElementPartialData. It reads the part masks from the adorner and reverses them when the text's layout direction matches the wipe orientation in one of four pairs: RTL, LTR, LBT or RBT. For each mask it builds a LinearGradientBrush with a white stop and a transparent stop, passes it to ApplyOrientation, and assigns it as the mask's OpacityMask. After that come the DoubleAnimations. In the completion handler, the code gets the slide's outer adorner layer, filters its adorners down to AnimationPartialOpacityMaskAdorner, removes each one, and restores _oldVisibility on the element.

The problem is only in the names. The parameter partialCollections holds one ElementPartialData, and the code only reads its Direction, so "collections" is wrong. linearGradientBrush2 has a numeric suffix, which suggests there is a first brush, and there is none in its scope. animationPartialOpacity is a sequence of adorners, but the name reads like a scalar opacity.

I am choosing plain renames over anything larger. The direction check is a long chain of && and || joined by a mix of grouping parentheses. It could be simplified, but restructuring it risks changing precedence. Because && binds tighter than ||, the check really means "any of the four pairs matches", and I want to keep that exact. So I only substitute partialData for partialCollections in each of the five references and leave the parenthesisation alone. Likewise linearGradientBrush replaces linearGradientBrush2 in its declaration, the ApplyOrientation call and the OpacityMask assignment. maskAdorners replaces animationPartialOpacity in its declaration and in the ForEach that removes the adorners. The nullable annotations and the null-conditional calls stay as they are.

Edge cases: the new names must not shadow or collide with fields or other locals in the class. I still need to check for an existing member called partialData, maskAdorners or linearGradientBrush. The parameter rename is the one part that can reach other files. A call site that passes the argument by name, with the old parameter name, would stop compiling. I need to search for such callers and update them. Ordinary positional calls are not affected. The class probably overrides or implements base members, but this method is private, so no external contract depends on its parameter name.

No logic changes, so the existing tests should still pass without edits. If I add a test, it should confirm that mask order is reversed only for the four matching direction and orientation pairs. The DiagonalRight default, which matches none of them, should keep adapter order. A test should also confirm that the completion handler still removes every partial mask adorner and restores the element's visibility. Compiling the whole solution will catch any missed reference or named-argument caller.